A jam session's host cannot update the state or ping of guests in the session they host. Today UpdateJamSessionMember accepts a change only for the caller's own members, so a host who relays or manages a guest's connection gets an authorization failure. The host should be able to update any member of a session they host. Every other caller stays limited to their own members.

UpdateJamSessionMember loads the session as a guest, then resolves the member through OwnMember. That helper finds the member by id, or throws NotFoundZException. It then calls Context.CheckCurrentUserId on the member's UserId, so only the member's own user can pass. That rule is right for most member operations, and OwnMember is probably used by other methods in this class. Loosening it globally would let a host act on guests everywhere, which is more than this task asks for. So I'll give OwnMember an optional orHostedGuest parameter that defaults to false. When it is set and session.Host?.UserId equals ZContexts.CurrentUserId(Context), the ownership check is skipped. Otherwise the check runs as before. Only UpdateJamSessionMember passes true, and I'll update its summary to say hosts can update their guests.

The null-conditional on Host matters. A session without a host falls back to the normal check rather than throwing. Tests should cover four cases: the host updating a guest succeeds, a guest updating another guest or the host is rejected, an unknown member id still yields not-found, and other callers of OwnMember keep their strict behaviour.